CheckFormFieldsWHValues in SignTool is harder to read than it needs to be. It declares a local rectangle, assigns the input to it, and then immediately returns it in every branch. Simplify the method so each passing size check returns the given rectangle directly. Validation results must stay exactly the same for list boxes, picture boxes, combos and other controls.

CheckFormFieldsWHValues takes a control and its iTextSharp rectangle. It checks the size against a per-type minimum: 18x18 for list boxes, 15x15 for picture boxes, width of at least 12 and height of at most 150 for ixsaLiaCombo, and 12x12 otherwise. On success it copies ctrlRect into a local dRect and returns that. Otherwise it falls through to return null. The dRect variable adds nothing, because it is only ever null or ctrlRect and is returned right after assignment. I'll drop it and return ctrlRect in each branch. A single exit point would keep the same indirection, and early returns already exist, so returning the input directly reads most plainly.

The comparisons stay exactly as they are, including the inclusive >= and <= bounds. The unusual combo rule, which has an upper height limit and no minimum height, is kept unchanged. oldRect stays unused, as it is today. Callers rely on null to mean the rectangle failed validation, so that must not change. A test should check each control type just below, at, and above its thresholds. It should expect the same rectangle instance on success and null on failure, and also cover combos taller than 150.